Two problems with the enemy mushroom. The shared poisonous state survives after its scene is unloaded, so a later scene can start with mushrooms already poisonous. A mushroom can also stall forever in its attack if its Puff animation stops before the cloud point and never attacks again.

The poisonous flag is static, so it belongs to no single mushroom, and nothing resets it when the scene goes away. The instance marked iAmTheController is the natural owner. If I clear poisonous when that controller is destroyed, the reset happens on teardown and no other code has to remember to do it. Other places that set or read poisonous still need a look, to be sure they don't count on the value persisting across scenes.

The attack coroutine waits for anim["Puff"].normalizedTime to reach 0.6. If Puff is interrupted or stops playing earlier, for example because another clip is played, that time may never get there. The loop then spins without end and canAttack never comes back. I'll also stop waiting when Puff is no longer playing. In that case I skip the puff sound and cloud, set canAttack back to true, and exit.

A test should interrupt Puff partway and check that the mushroom attacks again. A second test should unload the scene while poisonous is set and check that it is false on the next load.